In the enemy firing code, the variable holding each newly spawned projectile is called `gun`, even though it is the bullet itself and not a weapon. The same misleading naming, and other vague names, turn up across the enemy and cover scripts. The local names should say what they hold, so the aiming logic is easier to read, with no change in behaviour.

In `enemy_attacking_1`, when `golden_effect_controller.is_golden_bullet` is false, the code instantiates `bullet_prefab` at `bullet_fire_pos` and takes its `enemy_bullet_mover` into a local called `gun`. It then sets `gun.target` near the camera with scatter: `Random.Range(-2, 2)` on X, which is the integer overload, so it excludes 2, and `Random.Range(-1.5f, 0.5f)` on Y. It counts bullets, and every fifth one is retargeted at `player_transform.position`. The name `gun` suggests the shooter, not the projectile, so a reader can misread whose `target` is being set. I'll rename it to `bullet` in all three places.

This is a pure rename. I keep the scatter ranges, the modulo-5 rule and the sound call exactly as they are, and I don't add a helper, so nothing else shifts. The boat script gets the same treatment, with `rocket` for its `enemy_rocket_mover`. I'm also giving the other vague locals (`a`, `obj1`) clearer names. Behaviour shouldn't change at all. A check that every fifth bullet still targets the player and the rest land within the camera offsets would confirm that.